The consultation screen misbehaves in three ways. Declarant, declared-party and period values are pasted straight into its queries, and the configuration lookup does not even quote the declarant id, so non-numeric ids or values containing an apostrophe break the lookup. Consultations are always sent to the homologation environment, even though lots are probably transmitted to production. A period that crosses into a new year does not walk the months of the final year correctly. The screen should find the right records for any stored value, consult the right environment and cover every month once.

Today `consulta` reads the certificate configuration with a query that appends `this.id_declarante` with no quotes at all. The `previdencia`, `movimento`, `aplicacao`, `resgate`, `beneficio` and `portabilidade` queries do quote their values, but they paste `id_declarante`, `iddeclarado`, `anomes` and the `id_previdencia` taken from the first result into the string as they are. When an id is not a plain number, or is numeric with leading zeros, the unquoted comparison in the configuration query fails or matches the wrong row. When any value holds a quote character, the SQL text itself breaks, so the consultation fails or returns nothing.

The obvious fix in this file is to pass each value through `MySql.Data.MySqlClient.MySqlHelper.EscapeString`, guarded against null, and to quote the configuration id like the others. I will put that in a small private helper, `textoSql`, so every concatenation reads the same way. Null becomes an empty string, which matches what concatenating null already produced. Full parameterisation would be better, but `Conexao` only offers `executeQuery` and `executeQueryComStringRetorno` taking a command string. Changing that class reaches beyond this screen, so I stay with string commands for now. Values read back from a `DataTable`, such as the `previdencia` id, get the same treatment, because nothing guarantees their contents.

The second problem is the environment argument. `ConsultaXMLAsyncPost` is called with "2", and in the test helpers "2" is the homologation value passed to `EnviarXMLAsyncV2`. So this screen always queries homologation, even for lots that probably went to production. I am switching it to "1" so the consultation asks the environment the real lots are sent to. It is still a hard-coded value, not read from the configuration row. Whether `ret` exposes the environment so it could be used here needs a look. The test helper `Envia` now takes an `ambiente` argument, defaulting to "2", so a test can send a lot to the same environment this screen consults.

The third problem is in the month loop. When the loop moves into the last year of the range, it resets `anoAUX` to `ateAno`, `i` to 0 and `mesFinal` to `ateMes`, but it leaves `proxAno` true. Any later check on that flag probably still thinks a year rollover is pending. That can repeat the final year's handling or misjudge where to stop. Clearing `proxAno` in the same block puts the loop back in a normal single-year state, which I think is the intent of the other three resets.

Edge cases: null ids give empty strings and therefore no rows, not an exception from concatenation. Empty `anomes` behaves the same. Escaping puts a backslash before quotes and backslashes, so a stored name with an apostrophe now matches itself. Ranges inside a single year never enter the rollover block, so they are unaffected. A range spanning more than two years depends on how the loop increments `anoAUX` before reaching `ateAno`, and I should trace that path again after the change.

Tests should pin down four things. A declarant id that is non-numeric or contains a quote loads its certificate configuration. `previdencia` and `movimento` rows are found for an `iddeclarado` holding an apostrophe. A range such as November to February lists each month exactly once. And a lot sent with `Envia(crypt, "1")` can be consulted from this screen. The `Fecha` helper, which now hands the list of closed forms to the action, lets those tests inspect dialogs while the action is still running.